The chicken movement slider's resting point is hard-coded as 5 in several places: at startup, on the first frame, and when the control is released. Changing where it rests needs edits in each spot, and missing one leaves them out of step. One setting should drive all of them.

Today the controller writes the literal 5 (or 5.0f) into the slider in three places. The first is where it finds the Slider and then sets its range to 0 through 10. The second is the one-time recentre on the first Update, guarded by m_isSet. The third is NotPressed, whose comment says recentring inside the dead zone makes the next Update stop the chicken. Each copy is independent, so the start, first-frame and release positions can drift apart. I'll route all three through a single m_initialValue instead of keeping the literal in place.

The range is still set after the initial value is assigned. Because of that, the first-Update recentre matters, and it must use the same value so the two agree. The chosen value still has to sit inside the dead zone, or releasing the control won't stop the chicken. A test should pin down that, after startup and after NotPressed, the slider reads the configured value and the chicken is stationary.